In the lot-selection code under Account.Lots, the intent that opens the panel is called `intent2`. The name says nothing about its purpose and suggests a first intent that doesn't exist there. It should have a descriptive name so the flow reads clearly. Behaviour must not change.

Right now the code builds an Intent from Fragment.BaseActivity aimed at Modules.Panel.Activity and sets NewTask and ClearTask on it. It starts that activity and then finishes the base activity. The variable is named `intent2`, which is an unclear name and reads like a leftover from copying code. I'm renaming it to `panelIntent`, after the activity it targets. That matches the cleanup going on alongside it, such as the `buidler` to `builder`, `_decorView` to `decorView` and `_TabLayout` to `tabLayout` renames.

This is purely a local rename. The flags, the target activity, the StartActivity call and the Finish call stay exactly as they are. The variable is method-local, so nothing outside the method refers to it. I only need to update its three uses together so the code still compiles. No test needs to change beyond confirming the build succeeds and that choosing a lot still lands on the panel with a cleared task stack.